The beam detailing code reads rebar data from the elevation and reinforcement objects through fields with meaningless names such as xJZV3yy27, NHFBIr390, oyfi0f9Ml or ln. Nobody can tell which array holds stirrups, links, top or bottom layers, or which field is the matching bar count. That makes the detailing, section-design, 3D model and host code hard to review and easy to break. I want these fields to carry descriptive names that say what each one holds, used the same way everywhere they are read. The detailing output must stay exactly as it is now.

The detailing method walks several groups on Elev. There are two flat placement groups, each paired with its own count field. Each bar in them goes through DetailInfo and GetPlacement. Two jagged groups follow. They take their row count from the array's GetLength(0), but all rows share one inner count field. Two further jagged groups take both row count and per-row counts from a separate int array. A flat end-section group forms a single ID chain. Last come two contour groups, copied into ContourSegments lists. Null rows are skipped there, and null entries inside a row are kept as null placeholders. None of this logic is the problem. The problem is that every group is reached through a name like xJZV3yy27, bqnklV84m or D7E1l1TmC, and the names give no hint of what they hold. Even the comments have to refer to "oyfi0f9Ml here, tUPIyd25v below".

I plan to rename the fields on the declaring types and update every reader in the same change. A thin layer of descriptive properties over the old fields would leave two names for the same data. Local aliases inside this method would help only here. The section-design code, the 3D model code and the host code read the same fields, so the names need to mean the same thing there too. The new names follow the pairing the code already implies: StirrupPlacements with StirrupPlacementCount, LinkPlacements with LinkPlacementCount, BottomLayerBars with BottomLayerCount, and TopLayerBars with TopLayerCount. AdditionalTopBars and AdditionalBottomBars pair with AdditionalTopBarCounts and AdditionalBottomBarCounts, and EndSectionBars pairs with EndSectionBarCount. StirrupZones and LinkZones cover the contour groups.

The main trap is that some unclear names appear on more than one type with different meanings. Here iMPAwmTou on Elev is the loop bound for the stirrup placements. On stirrupParams it is compared against DesignMode values and copied into the result's layout mode, so there it becomes StirrupLayoutMode. In the same way, xJZV3yy27 is an array here, but on shrinkageParams it feeds barParams.SideBarIndex, so it gets a different name there. A global find-and-replace would give wrong names, so I have to rename each field on its own type and let the compiler find the readers.

The pairing of each array with its count must survive exactly. Every loop has to keep reading the same bound it reads today. For example, the bottom layer loop must use BottomLayerCount and not TopLayerCount, and the additional-top loop must use AdditionalTopBarCounts[i]. The comments that explain these bounds need the new names too, so they still point at the right fields. Those comments describe the index risk from a count that does not match its array.

Other files also touch these objects, and they need checking beyond what the compiler catches. The host fills bar parameters. The section-design code sums bar areas over BottomLayerBars and TopLayerBars. The 3D model adds bar elements and picks the stirrup type from the layout mode. If any of these types is persisted or serialized by member name, old saved data could stop loading, so I need to confirm how they are stored. Any string-based or reflective access to the old names also needs a search.

For tests, the thing to lock down is that nothing observable changes. For a fixed elevation input, the builder should receive the same bars in the same order, with the same ID chaining, per row and per group. The contour lists should keep the same null placeholders. The design result should carry the same layout mode and the same stirrup type. A before-and-after comparison on a representative beam with all groups filled covers the renamed reads in one pass.